The shared MFC400 signal evaluation tests (MFC_39, MFC_41, MFC_44) still use the old test level and result status names: Critical, Important, Warn, Ok, Info. The test framework is moving to one smaller set of names, so these tests no longer line up with it and probably no longer build. They need to move to that set, as the other MFC400 and IFC400 test groups are doing, without changing what each test checks or which text it reports. This keeps the Coriolis tests building and keeps their report statuses consistent with the other converter families.

Today the class SignalEvaluationMFC400Common declares three tests. MFC_39 and MFC_41 are at TestLevel.Critical and MFC_44 is at TestLevel.Important. CheckSystemControlState reads a value and reports On, Off or CommunicationError, each with TestStatus.Critical. It relies on the text to tell the three cases apart. CheckSEConfigurationData reports ConfigDataError as Critical when event 0x15 is raised in group 0x1E. Otherwise it reports ConfigData as Info. If NE107StatusInfo is null, it warns with TestStatus.Warn. CheckSETemperatureAndStrainCircuit uses Warn together with a required action on one path and Ok on the other.

The framework's enums are being narrowed, and the other test groups are moving with them. In the sibling DeviceStatusMFC400Common, Critical becomes Level2, Warn becomes Warning and Ok becomes OK. In the CG33 signal group, InstallationFault and SensorFault both become Level2 and Error becomes Failed. This file has to follow the same mapping. All three tests go to TestLevel.Level2, Warn becomes Warning and Ok becomes OK. The statuses Critical and Info have no direct counterpart, so I map both to TestStatus.None.

I could try to keep more severity by mapping the Critical sub-results to Failed or Warning. That would change meaning, though. The comment in MFC_39 says its result is informational and that the text alone tells On, Off and communication error apart. It does not claim a verdict. A communication error in MFC_39 is a different case from the communication errors in MFC_21 and MFC_33, which move to Failed. There the check actually failed, while here the system control state is only being reported. None is the neutral choice that fits. The same reasoning applies to the ConfigData Info result.

There is an edge case in MFC_41. With both branches at None, a raised SEE065 and a clean state differ only by their translation keys, ConfigDataError versus ConfigData. The status no longer separates them. I accept that, because the framework offers nothing between None and Warning for this purpose. Still, someone reading the report should know it, and the comments that still say "reported as Critical" and "reported as Info rather than Ok" will read stale afterwards. They probably deserve a look. The null-NE107StatusInfo path in MFC_41 and MFC_44 must stay a Warning and return early. MFC_44 must keep attaching ErrorInSETempAndStrainCircuit as the required action on its Warning path. The `using HMI.Base.DataStorage` directive appears to be unused, so it can go. I'll confirm the build still passes after removing it.

Other files need the same treatment. DeviceStatusMFC400Common moves to the new names, and the CG33 SignalEvaluationTestGroup, which inherits from this class, moves to the new names and to an Infrastructure.Converter category key. The CG43 counterpart and any remaining IFC groups probably need the same pass. I'll search for any remaining uses of the old level and status names across the test assemblies.

Tests should pin down the mapping itself. MFC_39, MFC_41 and MFC_44 should all register at Level2. With NE107StatusInfo null, MFC_41 and MFC_44 should each give one Warning sub-result with the NotInitialized text. MFC_41 with event 0x15 raised should give ConfigDataError at None, and without it ConfigData at None. MFC_44 should give Warning plus the required action on one branch and OK on the other. For MFC_39, a read failure, bit 0x020000 set and bit clear should give CommunicationError, On and Off respectively, all at None.